The battery cell-voltage check reports wrong results on retries and mislabels low-cell failures. The highest cell voltage is carried over from earlier attempts, so a retry can still fail on a reading that is no longer there. Also, when the lowest cell strays too far from the average, the explanation is written to the maximum-cell field, so the report blames the wrong cell and loses the high-cell explanation. Each attempt should be judged on its own readings, and each deviation should be reported against the cell that caused it.

Today the loop seeds MinCellVolt from CellVolt[0] before scanning the cells, but MaxCellVolt gets no seed. Because it is never reset between attempts, it keeps the highest value seen over all attempts. An existing comment even describes this. So a spike in one attempt sticks around: the later limit checks, and the check of the maximum against the average, keep failing on a stale value even when the current cells are fine. The right fix is to seed MaxCellVolt from CellVolt[0] next to MinCellVolt. Resetting it elsewhere would split the setup of a pair of values that belong together. I also rewrite the comment so it says both values are reseeded each attempt.

The second problem is in the deviation-from-average block. Both the max check and the min check assign MaxCellExplanation. A low-cell deviation therefore overwrites or fakes the max explanation, and MinCellExplanation is never set from this path. The min branch should write MinCellExplanation. I also drop the comment line saying both checks write MaxCellExplanation. The integer-division note on V1V15Threshold / 2 stays as it is.

Edge cases: if CellNr is larger than the number of cells received, the trailing zeros still pull the minimum to 0. Seeding the max from cell 0 does not change that. I should check where MaxCellVolt is declared and whether anything else relies on it accumulating across attempts. A test should run two attempts where only the first has a high cell and confirm that the second is judged on its own maximum. A second test should have a cell far below the average and confirm that MinCellExplanation is set while MaxCellExplanation is not.